In the timeline layout, day columns that get pushed into a farther lane to avoid horizontal collisions are only shifted by a fixed per-lane amount, as if every nearer stack were a single strip. When a nearer lane holds a taller stack of several strips, the farther stack overlaps it. A farther lane should always clear the tallest stack of every nearer lane on the same side of the axis, for top and bottom stacks alike. The axis position and the total bottom height must also account for that larger offset so nothing gets clipped.

Right now the offset for a day column is `day.Lane * (StripHeightPx + LaneGapPx)`. That assumes every nearer lane is exactly one strip tall. The same expression appears in three places: the top-side `stackHeight` maximum, the `bottomHeight` maximum, and the `lane` value used when positioning each stack. So a lane-1 stack sitting above a three-strip lane-0 stack only moves up by one strip plus the gap, and it lands on top of the lower stack's upper strips. The bottom side has the same overlap in the other direction.

I plan to compute the shift per day. For each nearer lane on the same side, from 0 up to `day.Lane` exclusive, I take the maximum `StackHeight` among that side's days in that lane, add `LaneGapPx`, and sum the results. I'll make this a local function, `LaneShift`, and call it from all three places so they can't drift apart. A single-strip stack still gets 30 plus 34, or 64px per lane, so simple layouts look the same as before. Lane numbers come from `PlaceColumnOnSide` per side. I'm assuming every lane below an occupied lane also has at least one column on that side, because otherwise `Max` over an empty sequence throws. That assumption needs checking against how `PlaceColumnOnSide` assigns lanes. If there's any doubt, I'll default empty lanes to a safe value.

The comment on the top-side positioning should stop promising a flat 64px per lane. Tests should cover two things. First, a tall multi-strip stack in lane 0 with a colliding column in lane 1 on the top side: the farther stack's bottom has to sit at least `LaneGapPx` above the nearer stack's top. Second, the mirror case on the bottom side, where `bottomHeight` must grow to match.